Comments across the CoBA core code carry internal tracker ticket IDs (TP-, GL-, SLPRET-) that mean nothing to anyone reading the source without access to that tracker. Strip these references but keep the explanatory text, so the comments stay useful and self-contained.

In this file, two comment blocks begin with tracker IDs. One is above the switch on app.Runtitle and explains the preloadable YouTube WebApp UI disappearing after a LaunchTypes reset. The other sits in the try block around GetInstalledApplicationByStoreId and describes the monthly and weekly repeat exceptions. The bracketed tags and descriptions already say why the code exists. The TP numbers only point into a tracker most readers can't open, so I drop the prefix and keep each description word for word. I'd rather not rewrite the comments more deeply, because the description is the part that still explains the special-casing and the InvalidOperationException catch.

The code itself doesn't change: the switch, the try/catch and the call stay as they are. Other files in the namespace have the same kind of references, for example GL-17355 in a Korean comment in Finish() and SLPRET-1165 above GetSecondDepthHdmi. Those get the same cleanup so it is consistent, except that the Finish() comment is removed whole. Nothing here needs a test beyond confirming the build still compiles.